The value labels generated for instrument parameters show the raw current value instead of the formatted label text that is set when the label is created. As soon as the binding kicks in, the formatted display is lost. The labels should show the formatted value and keep it current as the parameter changes.

Right now the helper builds a value label for each parameter, named "parameter" + parameter.Name + "Value". It first sets the label content to the LabelValue. It then binds ContentControl.ContentProperty one-way to Parameter.CurrentValue. The comment even admits that this binding replaces the LabelValue content. So whatever formatting LabelValue carries, probably units or display text, gets overwritten by the bare current value. That is the bug.

The simplest fix is to keep the binding and point its path at nameof(Parameter.LabelValue), leaving Source, OneWay mode and the PropertyChanged trigger as they are. The initial content and the live updates then agree. I also want to update the comment to say the binding keeps that content up to date.

One thing I still need to check on Parameter: whether LabelValue raises PropertyChanged when CurrentValue changes. If it is a computed property that does not raise its own notification, the label would go stale. A test should change CurrentValue and assert that the label content equals the new LabelValue.